The start page's wiki and forum feeds, and the update check, fetch from addresses hard-coded in the program. Because of this they cannot be pointed anywhere else, for example at a local test server. The addresses should be user settings, with the current ones kept as the defaults.

In the start page's designer code, rlsWiki.Uri and rlsDPFm.Uri are set to literal strings: an Atom feed of the newest wiki articles and an RSS feed of forum topics. DpVersionChecker likewise builds its Uri from a fixed string. None of these can be changed without rebuilding. That blocks tests that want to serve a version file and feeds from a local web server and check how the start page and the update notice handle them.

I'm adding three user-scoped settings, WikiFeedAddress, ForumFeedAddress and VersionCheckAddress, next to the existing ones. Each defaults to the address used today, so users see no difference. The designer code then reads ApplicationSettings.Settings. I should probably check whether the designer still opens with a non-literal value there. I'm also making ReportingNewVersion internal static so a Help menu item can run the check. Tests should verify that the feed items are parsed, including escaped titles and HTML content, and that the new-version message appears when the file names a newer version.